Editing a calculated field's formula gives the field the wrong settings. When the new formula is just a reference to another field, the field is set to the Stationnaire calculation mode, when it should be treated as not calculated. When the formula has no source field, its type is built with an "unknown" geolocation, when it should have no geolocation at all. Undo has the same geolocation problem. The formula editor should also record its edits through the calculated-field update action, so that saved fields and undo/redo match what the formula means.

CalculatedFieldUpdateAction records the old and new state of a field when its formula changes. In the constructor, if the interpreted formula is a FormuleChamp, meaning a bare reference to another field, it keeps that field as nouveauChampSource and sets nouveauCalcul to EnumCalcul.Stationnaire. Any other formula gets no source, and its mode comes from the execution context. InternalDo and InternalUnDo then rebuild champVM.Type with TypeComposeChampVMHelper.ConvertTypeToVM. They pass the source field's ReferentielLocalisation, or EnumGeolocalisation.Inconnu when the source is null.

Both fallback values are probably wrong. A field that only mirrors another field does no computing of its own, so EnumCalcul.NonCalcule says that more accurately than Stationnaire. A formula with no source field has no geolocation to inherit. "Unknown" suggests there is a location we simply cannot resolve, while Aucune says there is none, which matches the case. I will change both values and leave the logic around them alone. The FormuleChamp test, the execution-context branch and the order of steps in Do and Undo stay as they are. I will also update the comments that name the old values. The using for MyKernel.RUI.Element looks unused, because the file spells out its types in full. I will remove it, but I need to confirm the file still compiles without it.

The undo path needs the same fix as the do path. If the previous state had no source field, ancienChampSource is null, and the restored type must also use Aucune. Otherwise an undo would bring back the "unknown" geolocation that the forward step no longer produces. ancienCalcul is read from the bound object before any change, so undo still restores whatever mode the field really had, including an old Stationnaire.

In the formula view model, the undo action is still built as a FormuleModificationUndoRedo. I will switch it to CalculatedFieldUpdateAction with the same arguments, so the editor's edits follow these rules. A comment elsewhere refers to a "Standardmathematiques" category while the code selects EnumThemeFormule.Mathematiques, and I will correct that comment too. Tests should check four things. A single-field-reference formula gives that field as the source and NonCalcule as the mode. A composite formula gives a null source and a type with Aucune geolocation. Do followed by Undo restores the original type, source and mode. A referenced field's own ReferentielLocalisation passes through unchanged.